Three things in the card printing form are broken. With no printer installed or selected, the form crashes on load. Pause and resume of the print job often do nothing, because the state check rarely matches while the thread is actually working. For special operations cards (type "8"), the photo layer and the black back panel are saved in a lossy format, and the back image does not start in the colour depth its conversion step expects, so the panels sent to the printer degrade. The form should open with no printer, pause and resume should work reliably, and type "8" panels should reach the printer without loss.

On load, after `initPrinter()`, the form passes `cmbPrinter.SelectedItem.ToString()` straight to `printHelper.checkPrintstatus`. If the combo has no selection, because no printer is installed or none was picked, `SelectedItem` is null and the form throws before the user can do anything. I'll check for null before that call, as part of the same condition. Then `printerName` is set only when there is a selected printer and its status check passes, and otherwise the form simply opens without a chosen printer.

The pause/resume handler compares `threadPrint.ThreadState` with `==` against a single value. `ThreadState` is a flags enum, and `Running` is zero. A thread that also carries another flag, such as `Background`, or that is in `WaitSleepJoin` while it waits on I/O or a sleep, never equals `Running`. So the pause branch silently does nothing. The resume branch fails the same way when `Suspended` or `SuspendRequested` is combined with another bit. I'll mask the state against `SuspendRequested | Suspended` in both branches. Resume runs when either bit is set. Pause runs only when the thread `IsAlive` and neither bit is set. The `IsAlive` guard matters because `Suspend` throws on a thread that has not started or has already stopped. A cleaner design would replace `Suspend`/`Resume` with a wait handle, but that reaches into the print loop. Keeping the existing calls and fixing the test is the smallest change that makes the button behave.

For type "8" cards, `saveKpyBmp` writes the photo layer and the back panel as JPEG, and the print path reads them back as `_photo.jpg` and `_back.jpg`. The back panel goes through `transFrom24To8`, which reduces it to an 8-bit image. Encoding that as JPEG is lossy and undoes the reduction, so the monochrome K panel gets compression noise around text and the QR code. The photo layer feeds `FrontBGR` and suffers the same artifacts. I'll save both as BMP with `ImageFormat.Bmp` and load the matching `.bmp` names in the type "8" branch. Both photo-saving paths need this, the one that draws the QR code and the one that draws the portrait, so the loader always finds the file it expects. The front K image stays as `_front.jpg`. I'm not touching it, since its reader and writer already agree.

The back canvas is created as `Format32bppRgb`, but the converter's name says it expects 24-bit input. I'll create it as `Format24bppRgb` so the input matches what the converter is built for and the conversion gives the intended result.

Other things that probably need a look: any cleanup code that deletes the temporary files in the image folder, or other card types that read `_photo` or `_back` files. If they still use the `.jpg` names, they will miss the new files or leave stale ones. I also want to confirm that reading the 8-bit BMP back with `Image.FromFile` and casting it to `Bitmap` still gives the printer SDK a bitmap it accepts.

For testing, I want to start the form on a machine with no printers and confirm it opens. I want to pause a print run while the worker is blocked or sleeping and confirm it really suspends, then resumes. Finally, I want to print a type "8" card, check that the `_photo.bmp` and `_back.bmp` files exist, and check that the back file is 8-bit and free of compression noise.